The restart logic in GameController puts the enemies found by the "Enemy" tag in a local array named `Enemys`. That name is misspelled and capitalized like a type, unlike the other locals. It should read clearly and follow normal C# naming, with the restart behaviour left exactly as it is.

When a run restarts, this method first calls StopAllCoroutines so the previous spawning stops. It then gathers every object tagged "Enemy" into a local array, currently called `Enemys`, and loops over it with DestroyImmediate. That way the new spawn check no longer counts them. After that it resets timeScale, because ending or pausing a level sets it to 0 and the spawn coroutines wait on scaled time. The only problem is the array's name: a misspelled plural with a leading capital, which reads like a type name.

I'm renaming it to `enemies` in all three places it's used: the declaration, the loop bound, and the indexed DestroyImmediate call. The variable is local to this method, so nothing outside it can refer to it and no other file needs to change. Behaviour is identical. A test only needs to confirm that restarting still clears all tagged enemies before spawning resumes.